In the SolidWorks file attachment dialog, confirming in Model mode with no model or type selected crashes instead of telling the user what is missing. The dialog should stay open and show a clear message. Separately, a missing registry preference should fall back to the caller's default.

When the attachment mode is Model, the OK handler reads comboBoxModel.Text and then casts comboBoxModel.SelectedItem to DependancyItem to take its Path. If nothing is selected, that cast yields null and dereferencing Path throws. The type combo is probably read just below in the same way. The fix is to check both SelectedItem values before touching them. If either is null, I set DialogResult to None so the form does not close, show the message through PushbuttonPub.MsgBox with the key SW_FILE_ATTACH_INVALID_SELECTION, and return. I check SelectedItem rather than Text, because a combo can hold text with no item selected. The new message key needs a look to make sure it exists in the resources. A test should show that OK with an empty model or type keeps the dialog open and leaves mFile unchanged.

GetPreference takes a defaultValue but starts value as an empty string. If the registry key or value is missing, callers probably get "" instead of their default. Starting value at defaultValue fixes that. Any path that assigns from the registry still overrides it, and a test should cover the missing-key case.